When the endpoint that updates MyBrivoza IDs from Inovar receives entries of more than one user type, each entry should be checked only against users of its own type. Today, mixed batches report wrong errors. If one type has no matching users, the whole call returns success with nothing reported, and errors already found are lost. Mixed batches need correct per-entry error reporting so that bad IDs are not silently dropped.

The method groups the input by TipoUtilizador and maps each group's Inovar type to a SIGE type. Inside each pass, though, it collects NIFs from the whole alunosInovar list, not from the group, and then loops over every entry again. So with two types, every entry is checked against the first type's users and then against the second type's users. An entry that is valid for its own type can still be flagged as an error, or processed, under the other type. Worse, if the lookup for any group comes back empty, the method returns Ok with an empty string. That throws away the errors gathered in earlier groups and skips the later groups entirely.

The fix is to scope both the NIF collection and the inner loop to the current group, alunos. When a group has no matching users, I add all of that group's entries to errors and continue with the next group instead of returning. The early empty-input return at the top stays as it is. Entries with a null type still fall into their own group, and that group maps to the enum default. A test should post one valid entry for the first type together with an entry for type 2 whose MyBrivozaID is MB-3, then assert which entries come back as errors, checked by MyBrivozaID. The exact expected list depends on the fixture data and still needs a look.